When the alien mouth projectile hits the player, it deals poison damage and deactivates, but it keeps its old target index. Projectiles appear to be pooled and reused, so a recycled projectile should start fresh from the first target rather than from where its last flight ended.

On a hit against anything with a Health component, AlienMouthProj calls ReceiveDamage with "Poison" and 10, sets up and activates a spawned proj at its own rotation, and then calls SetActive(false) on itself. The comment even says currentTarget is left as it is. Deactivating instead of destroying suggests the object is pooled, so the next activation probably carries over a stale currentTarget. That could send it to the wrong waypoint or index past the end. I still need to check how currentTarget is used elsewhere to confirm this.

The simplest fix is to set currentTarget to 0 just before deactivation in this hit branch and update the comment to match. Resetting in OnEnable would also work and would cover every path. However, I'm keeping the change local to this path. Any other deactivation paths probably need the same reset, so I should look at those too. A test should pin down that a projectile which hits the player comes back with currentTarget 0 the next time it is activated.